The cloud WebSocket connections misbehave under .NET: the asynchronous connect and close calls of WebSocketSharp depend on delegate asynchronous invocation, which .NET does not support. As a result, connecting and closing can fail and messages can be lost. Connecting and disconnecting should work reliably under .NET, without freezing the caller.

In this file, the cloud connection is opened with ws.ConnectAsync(). In two places it is closed with CloseAsync(): when an old socket ws1 is swapped out, and in the final close under ws_lock. WebSocketSharp's Async variants probably rely on Delegate.BeginInvoke, and .NET throws PlatformNotSupportedException for that. The try/catch around ws1 would swallow such a failure, but the other two calls would not be protected. Calling the blocking Connect or Close directly would stall the caller, which is likely the main thread and may even be holding ws_lock. So I run the blocking Connect and Close on a background thread through BkgndThread.Start. The events OnOpen, OnMessage, OnError and OnClose then fire off the main thread, as they did before. It still needs checking that the handlers take ws_lock and do not assume the main thread.

The same swap applies to the other cloud clients. The multi-edit client needs more than the swap, because an answer that arrives during OnOpen is still lost. There, the waiting messages must be flushed after Connect() returns, and only if the ReadyState is Open. A test should connect to a local cloud server and check that the model loads and that messages from the other player come through.